The home screen test only checks whichever background the current clock happens to pick, day or night. It never checks both, and its result depends on when it runs. It should check the night background at a fixed evening hour and the day background at a fixed morning hour, so that both paths are covered every time.

Right now the home test logs in and asserts that the background sprite is bg_home_night or bg_home_day according to StaticManager.IsNight. That just restates the game's own logic at whatever time the machine runs, so one branch always goes untested. The garden test already pins the clock by switching the TZ environment variable to an Etc/GMT zone where the local hour is the one wanted. Its helper for this is private to the garden tests, so I'm moving it onto GameRun as a public static method that both test files call.

In the home test I set the hour to 21, log in, and assert the night sprite. Then I set it to 10 and go back home. The day sprite is asserted along with the existing checks on the user name and currency bar. TZ has to be restored in a finally block with TimeZoneInfo.ClearCachedData, or later tests inherit the shifted zone. The helper can't restore it itself, so callers do.